The service settings dialog fails to open when the service's .exe.config lacks one of the expected appSettings keys or the MSConnectionString entry, which happens with hand-edited or older configs. It should open anyway, show the missing values as empty, and write them in when saved.

When the form loads, it opens the configuration through OpenExeConfiguration and reads each value with Settings["AdminIP"].Value and similar. It reads the connection string as ConnectionStrings["MSConnectionString"].ConnectionString. The indexer returns null for an absent key, so the first missing entry throws a NullReferenceException and the dialog never appears. The simplest fix is null-conditional access, which leaves a text box empty when its entry is missing. I prefer that to seeding defaults into the file on load, because opening the dialog should not change anything. FingerPort needs care. The current TryParse writes into n directly, and TryParse sets n to 0 when parsing fails, so the 5123 default is lost. I'll parse into a separate variable and assign it only on success, so 5123 stays the fallback.

The save path also has to add a key or connection string that doesn't exist yet instead of assuming it does. That still needs a look. The test should write a config that holds only AdminIP, then open the form and check that AdminIP shows 10.0.0.1 while FingerDBPath and DBString are empty. It should then set a DB string, save, and assert that the file now contains that connectionString.